On the form that lists sheet-metal part categories, the "Editace" button opens a blank new-record dialog and the "Nový" button opens the edit dialog. The two buttons need to do what their labels say. Also, editing a category that has a thumbnail image can fail or show a broken image. The edit dialog should show the stored picture reliably.

In the designer setup, cmdEdit ("Editace") has its Click wired to NewRecord and cmdNovy ("Nový") has its Click wired to EditInDataGridView. The handlers themselves look correct; only the wiring is crossed. Swapping the two subscriptions is the whole fix for the buttons, and the handler bodies stay as they are. In the edit path, the clmImageMini bytes are decoded with Image.FromStream inside a using block around the MemoryStream. GDI+ expects the source stream to stay open for the life of the Image, so disposing it early can make later drawing or saving in frmKlempDilyKategorie_Edit throw or render garbage.

I'll drop the using block and leave the stream undisposed, with a comment saying why. The other option is to copy the image with new Bitmap(...) and then dispose the stream. That works too, but a copy can lose format details, and a MemoryStream over a byte array holds no unmanaged resource worth releasing early. The DBNull case still leaves img null. To test: clicking each button should open the matching mode, and after editing a row with an image, the edit form should display and save the picture without an exception.